Under Mono, the COMPC dialog may open without ever being activated. Its fields then stay unfilled, with no values loaded from CompA and CompCN and possibly no coefficient label for the current hydrology type. The dialog should fill itself on opening, as it does under Windows.

COMPC_Activated handles only MyBase.Activated. It sets Label2 from HydType(Sc), with the rational methods getting the "C" coefficient caption, and reloads the fields from CompA and CompCN. Under Windows the first activation comes when the dialog opens, so this is enough. Mono may raise no activation at all, and then nothing loads. The same gap shows in the main menu, which now calls MainMenu_Activated by hand after its dialogs close. For COMPC, the smallest fix is to let the existing handler also handle MyBase.Shown. The reload logic then stays in one place and I avoid a second load path in the Load event.

Under Windows the handler will now run twice on opening, once for Shown and once for Activated. The activation run already replaces values not yet stored, so a second reload at the start costs nothing. I update the summary to say so. A test in the Express harness should open COMPC for a rational and a non-rational HydType and check that Label2 and the text boxes hold the stored values on first display.